The sync test only checks that a server-side rename reaches the delivery list while that delivery is visible. It never covers the case where the user has switched the list to a filter that hides the delivery, such as Storage when the delivery goes to an erection site. A sync must still update hidden deliveries. Otherwise the local data quietly goes stale until the filter changes. I want the test to cover this case and to check the stored delivery itself, not just what the screen shows.

Right now the test seeds two deliveries on the server, then starts the app and runs "toolbar Sync Now". It waits until both notes reach the local database and checks the list rows. Then it renames one delivery on the server, reopens the list, searches for the tag and waits for the renamed text. Throughout the rename step the list shows everything, so the test only proves that visible items refresh. Sync code that only touches items matching the current filter would still pass.

I'll extend the rename step. Before the server change, I go back and use the "[[All] | Storage" picker to choose Storage. The first delivery's destination is LocationTypeEnum.ErectionSite, so that filter probably hides it. After the later sync I keep the existing screen check through OpenList and the search. I also assert directly that the Delivery row with ID gOne in the local database now has the renamed name. That assertion is what pins the requirement down, because reopening the list or searching might reset the filter and show the note anyway. I'm checking the stored name rather than a count so that a duplicated or missing row fails clearly. Single also fails if there are duplicates.

I'm also moving AppFixture.Start() ahead of the server seeding. Probably the app should already be running when the data appears, so that the explicit Sync Now is what brings the notes in, not some load at startup. The wait message about the sync bringing no server notes then means what it says. No production code changes here, only this test.